In the archive-path helper, the local variable archiveName_base uses an underscore, which breaks the camelCase naming used everywhere else in the logging code. Rename it so the code reads consistently. The archive paths it produces must not change.

CreatePathForPreservation refreshes `latest` and formats its LastWriteTime with Traits.DateTimePattern into a base name. It combines that base with depot.FullName and Traits.LogFileExtension. While a file already exists at that path, it appends Traits.BranchPrefix and an increasing sequence number. The only problem is the name archiveName_base, which mixes camelCase with an underscore. I want archiveNameBase. The same cleanup is going on in the calibration log code, where `master` becomes `lastName`, a better description of the last entry in `stat`.

The rename is purely local. The variable is declared and used only inside this method, so I change the declaration and its two uses and nothing else. The loop, the sequence start of 1 and the extension handling stay exactly as they are. No behaviour changes. An existing test of the collision suffixing, if there is one, should still pass unchanged. It is probably worth a quick check that no reflection or string lookups depend on the old local name, though locals are unlikely to be referenced that way.